The player worker code is hard to read and review. Its state enum is named just `S`, several locals use one- or two-letter names (`id`, `t`, `dir2`), and the path-following routine declares a local `Vector3 target` that hides the static `GameObject target` field holding the current job. That makes it easy to misread which "target" is meant, and a later edit could touch the wrong one. I want the names to say what they mean while the worker behaves exactly as it does now. The settler, soldier and camera code is getting the same kind of cleanup.

PlayerWorker is a static state machine with a private enum `S` (Idle, Walk, Work, Collect, Deliver). Tick switches on it, `Go` sets the state and resets the timer, `Busy` and the status text read it, and `PauseDelivery` drops Deliver back to Idle. The code works, but `S.Walk` or `Go(S.Idle)` gives a reader nothing to hold on to. The settler class has its own private `S` enum with a different set of states, which makes it even easier to mix the two up when moving between the files.

The more serious problem is in WalkTo. After working out the path index, it declares `Vector3 target` for the next waypoint. During a detour it overwrites that local with a point 3 m ahead, turned 75° to one side, and at the end it calls `Face(target)`. The class also has a static `GameObject target`, which is the object being harvested. Inside WalkTo the local silently hides that field. It is correct today, but anyone who later wants the real target inside WalkTo, for example to check whether it still exists, would get a Vector3 or a type error and could easily get it wrong. I'll rename the local to `waypoint`, because that is what it holds: either the next path node or `p`, or the detour point.

I'm choosing a plain rename over anything larger, such as moving the state machine into an instance class or splitting WalkTo. The aim is to leave behaviour byte-for-byte the same, so the change should be easy to review as names only. The enum becomes `State`. It stays private and nested, so it can't clash with the settler's enum of the same name in another class. `Go` keeps its signature apart from the parameter type. The smaller locals get descriptive names too: `id` in NearDrop becomes `drop`, the equip helper's `t` becomes `tool`, and `dir2` in the unstick loop becomes `dir`.

Those renames carry a real C# risk. A local in a nested scope may not reuse the name of a local in an enclosing scope, and a name like `dir2` suggests a `dir` may already exist higher up in WalkTo. Before renaming I need to check that no `dir`, `waypoint`, `drop` or `tool` is already declared in an enclosing block of the same method. If one is, the compiler will refuse the change. A rename that still compiles would be worse, because it would quietly bind to the wrong value. I also need to check that PlayerWorker has no member already called `State`. The lowercase `state` field is fine alongside the type, but a property with the same name would not be. The Collect case's local `drop` lives in Tick, a different method, so it doesn't conflict with NearDrop's.

The other files follow the same pattern. The settler's enum becomes `State` in the same way, the camera patch's `wb` becomes `blend`, the attacker lookup's `az`/`nx` become `attackerZdo`/`nv`, and the soldier's `zl` becomes `zoneLoaded`. A misplaced comment about ResetRandomMovement also moves onto the field it describes. None of these should change logic, so each file just needs to compile and read the same.

Since nothing should change at runtime, a test should pin down behaviour that a mistaken rename could break. The status text for each state should still come out as "walking there (N left)", "picking"/"clearing", "picking up" and "hauling everything to the warehouse". `PauseDelivery` should move Deliver to Idle without resetting the timer. During a detour the player should still face the offset point rather than the path node. Beyond that, a clean build and a short in-game run of clearing, looting and delivering would confirm that nothing shifted.